The comments in the Part 021 (Pritetra.WelneDor) sales tests tag each scenario with a job code such as W7, W12, W13, W14 or W15, and the class summary repeats those codes. Nothing in the code defines what the codes mean, so a reader cannot resolve them and they only get in the way. I want these comments to describe each scenario in plain words, with no job numbering. The sibling 021 test files (documents, master data, electronic billing) should get the same cleanup so the suite reads consistently. Test behaviour must not change.

The sales test class opens with a summary that lists its jobs as order approval (W7), prices from their price model (W12), loyalty redemption billing (W13), points billing (W14) and recurring billing (W15). Each test above it has a comment that starts with one of those codes, such as "W7: the credit (cartera) approval suggestion…". The remark above the Collection attribute also says "The price generation (W12)". In every case the words after the code already describe the scenario, so the code adds no information.

The codes point to a numbering that lives outside the code. A reader who does not know that list cannot tell what W14 is or why W12 matters. If the list is renumbered or retired, every comment that uses it goes stale without anyone noticing. The sibling files have the same habit. The documents test summary lists "jobs W1-W5, W16, W17 and W20 (W19 is the electronic-billing view model of 010/eb010)". The master-data summary says "(W20)", and the electronic-billing view model file opens with "W19:".

I could add a legend that explains the codes, but that keeps an outside index alive inside the tests and gives it one more place to drift. I prefer to drop the codes and let the prose carry the meaning. It already names the job: approval suggestion, price model, loyalty pre-invoice, points balance, recurring schedule. The summary keeps the plain job names, the T-SQL stopping points ("Update dbo.documento", "UPDATE dbo.favrecurrprogramacion") and the note that the test name says where a job stops. The Collection comment keeps its explanation: the price generation uses the process-wide ERPApplication.Current, which WelneDorDocumentsTests sets in its constructor, so the classes share one collection and never run at the same time. Only "(W12)" goes from that comment.

There is one small edge case. Once a code is stripped, the next word starts the sentence and needs a capital letter. So "the credit" becomes "The credit", "before the points billing" becomes "Before…", and "points balanced" becomes "Points balanced". The documents file is different in one place: its posting comment begins with the identifier contabUtil.Imputar, which must stay lowercase because it names code. I also need to keep the rest of each comment word for word. The notes about what SQLite cannot run explain why a test stops early, and they must stay.

In the documents test class, the method names still begin with W1_ or W2_. I will leave those names alone in this pass. Renaming them changes the test identities that filters and reports depend on, and that is a separate decision from cleaning up comments. The sales test names carry no codes, so nothing changes there. The other three files get the same comment-only treatment: the documents summary, its per-test comments, the master-data summary and the e-billing header.

There is no behaviour to pin down. Every edit is inside a comment or an XML doc summary, and attributes, method names and assertions stay as they are. The check is that the project still builds and the existing tests still pass. A final search of the 021 test comments for a leftover "W" followed by a digit should find none outside the method names I am deliberately keeping.